In the stick-pin battle, if the player opens the exit prompt and cancels it just as the last pin is flying, the win (or loss) is lost. The result arrives while the prompt is still shrinking closed, gets dropped, and the player is stuck with no result dialog and cannot move on to the next level. A result that arrives while the exit prompt is closing should still show. From that dialog the player should be able to continue as usual, for example from level 1 to level 2.

Right now `Hideback` clears `isShowBack` as soon as it starts. It then disables the dialog buttons and runs a shrink on `diaLogView`: up to 1.2 over 0.15 s, then down to zero over 0.25 s. Only in the final `OnComplete` does it deactivate the view, the layer and the title. During that window `diaLogView` is still active but `isShowBack` is already false. `ShowTip` treats that state as "another result is already open" and drops the incoming win. The existing comment even describes this drop.

I want "closing" to count as "open". So I'll move the `isShowBack = false` into the shrink's `OnComplete`, and update the field's summary to say "open or closing". Then a result arriving mid-shrink takes the replace path. The catch is that the pending tween would still complete later and deactivate `diaLogView` underneath the new result dialog. So in both result branches of `ShowTip`, I'll call `diaLogView.transform.DOKill()` right where `isShowBack` is cleared. Killing without completing means that `OnComplete` never runs. The result branch clears the flag itself anyway, so the flag stays correct.

Some things still need a look. `ShowTip` has to restore the dialog's scale, probably to `normalScale`, because the kill can leave it at some mid-shrink value. It also has to re-enable the buttons that `Hideback` disabled. The test should cancel the prompt while the last pin is in flight, then assert that the Victory panel appears and that its next button advances `GameLevel_Text` to 2.